Two of the lists that frmSearch opens from the main screen put the wrong data under their headings. The reprint list is headed ID, Staff, Table, Date, Invoices, but its second column shows a money total and no staff name. When a scanned docket number opens the unpaid orders it matches, the column headed "Customer" shows the order's staff instead. Staff who read these lists to pick a reprint or find a customer's unpaid order are misled. Each column should show what its heading says, and a test should hold this for both lists.

Today searchReprint reads the top 100 rePrintTables rows, newest first, each with its ID, table and date, plus a t_total that sums t_orderTotal over the orders listed in rePrintInvoices. rePrintDTO carries that total in its second position. Its own comment admits the reason: no staff is kept for a reprint, so the total fills the slot frmSearch heads "Staff". The docket search on the order side has the opposite problem. Its orderDTOs come from readOrders as they do for every other order list, so column 1 holds t_staffString. For this list frmSearch heads that column "Customer", so staff names appear under it.

For the reprint list, the staff can come from the orders it reprints. I mean to replace t_total in rePrintDTO with a t_staff string. The query will pick the t_staffString of the first reprinted invoice's order, taking the lowest t_orderID, wrapped in isnull so that a reprint with no invoice rows gives an empty string and not a null. "First invoice" is a choice. A table reprint can cover orders from several staff, and this keeps one clear value without joining names together.

For the docket list I could change frmSearch's heading, or give it a separate column layout for this list. But the heading "Customer" is what this list should show. Column 1 is shared with the other order lists, and a second layout would add code to keep in step. It is simpler to have the DAO copy t_customerProperty into t_staffStringProperty on each order it returns from this search, and to leave a comment saying why. Only this search does the copy, so the other order lists keep their staff. One edge case: a docket's own order may have no customer. The number search adds "or O.t_orderID = @orderNumber", so that order appears with an empty or null customer cell, which is correct for it.

The test has to change with this. SearchRow only takes a button today, and a docket arrives as keystrokes. So I'll have it take an Action that opens the list. The docket case can then feed "~docket# " plus the number and a carriage return through Main.me_KeyPress one key at a time. SearchRow also takes the first five cells today. Once the DTO's properties change, the cell positions may not match what the user sees if some columns are hidden. I'll keep only the visible cells, which is what the headings are over.

For the data, I'll insert two unpaid takeaway orders with t_given 0. The first has a null customer and its ID becomes the docket number. The second has the customer "Guest " plus that number. Scanning the docket should list the guest order with its ID and then "Guest N" in the first two visible cells. That checks the customer-name path and that the second column shows the customer.

For the reprint row I'll check that the ID, the staff of the linked order, "TABLE: 7", and "Inv#: " plus the order ID fall at visible positions 0, 1 and 2 and in the last cell. I'll also check that there are exactly five visible cells, so that no stray column such as the old total comes back. The existing order-list assertion stays, now through the new Action form. Whether anything else reads t_totalProperty on rePrintDTO still needs a look before I remove it.